When the wall header backer material is pushed onto opening header styles, members whose material method is meant to follow the wall header get skipped. Those backer members should pick up the wall header backer material so that openings show the header backer the wall settings call for.

The loop walks every entry in openingProps.HeaderStyleProps. For each HeaderStyleMemberProperties that is a Backer member, it assigns a NonDesignMaterialSelection built from WallHeaderProperties.WallHeaderBackerMaterial, but only when MaterialMethod equals HeaderStyleMemberMaterialMethod.Specify. The enum value being tested is the wrong one. The wall-driven backer material belongs on members whose method is Fixed, not on members where the user has specified their own material. So the check should use Fixed. The Backer member-type test and the way the material instance is built can stay as they are.

Other files are moving enum references over to the current member names in the same sweep. I probably still need to check whether other places in this file test Specify with the same intent. A test should set up one Backer member with the Fixed method and one with Specify. It should confirm that only the Fixed one takes the wall header backer material, and that non-Backer members are left alone.